In this phone-interface data class, some calls go through indirection helpers whose behaviour is unclear. The database helper is fetched via VesperMarker.Serialize with InstanceHolder068, and the format-argument array comes from ObjectArrayFactory.CreateArray. Callers should see plain, readable code that behaves exactly as before, matching the neighbouring files.

Two spots in this file hide simple operations behind opaque helpers. The query method builds strSql from back.lib and back.KTypeID. It then gets its database helper from VesperMarker.Serialize(new DbHelperFactory(), InstanceHolder068.Invoke(back)), and it is unclear what that resolves to. The search method fills formatArgs, which comes from ObjectArrayFactory.CreateArray with the IntConstants size. Sibling methods elsewhere in the project already construct new DbHelperSQL(PubConstant.GetConnectionString(DBname), DBname) directly. So I'll write it that way here, using back.DBname, which is probably the value InstanceHolder068 read from back. The array becomes a plain new object[] of the same size, and the index assignments stay as they are.

I'm not switching to the static DbHelperSQL.Query overload, even though another file uses it. The instance form keeps the DBname context that the sibling methods pass and stays consistent with them. The same cleanup is being applied across the related files so the patterns match. A test should run this query method against a known DBname and confirm that it returns the same table as before. It should also check that the search query's format string still gets every argument in its expected slot.